Changing the text of an existing text object while passing a different sheet misbehaves. The old glyph sprites are removed through the requested sheet's manager rather than the one that owns them, and the new glyphs appear to be built on the text's old sheet, so the requested sheet is ignored. After the call, the text should be drawn on the requested sheet and its old glyphs cleaned up from the sheet they came from. Later changes, visibility toggles and removal should then work against the right sheet. Same-sheet changes must behave as they do today.

In this text-change routine in GUIManager, the sheet used depends on the step. CreateTextLine is given pTextObject.sheet. The old sprites are destroyed and removed via sheets[pSheet].manager. The new sprites are shown or hidden via sheets[pTextObject.sheet].manager. When pSheet equals the text's own sheet, these all agree and nothing is wrong. When they differ, RemoveSprite goes to a manager that never held those sprites, and the caller's choice of sheet is probably lost, because the new line is built from the old sheet. The text object also stays registered in the old sheet's textObjects list.

My fix is to make each step use the sheet that really owns the sprites. Old sprites come off sheets[pTextObject.sheet], and the new line is built and shown or hidden on pSheet. Then, when the sheets differ, the object moves from the old sheet's textObjects to the new one, textObjectsLength is adjusted on both, and pTextObject.sheet is set to pSheet. I could instead use the text's own sheet everywhere and ignore the parameter, but that throws away what callers ask for. Moving the registration matters because later updates and removal probably look up the sheet through pTextObject.sheet. The reassignment must come after the old sprites are removed, or that removal would target the new sheet.

The visible flag still decides between ShowSprite and HideSprite, so hidden text stays hidden after a move. Callers that pass a different sheet still need a look to confirm they expect the move. A test should change a text onto another sheet and check four things: the old manager no longer holds the glyphs, the new sheet's list and count include the object, both counts stay consistent, and a later removal succeeds. A same-sheet change should leave the lists untouched.